When a quest is won, the game clears and saves the quest before the victory screen appears, but XP and gold are only handed out after the screen closes. If the player quits while the victory screen is up, the quest is gone and the rewards are lost. Rewards should survive a quit at that point without ever being paid twice.

Right now the quest-completion coroutine sets GameManager.Instance.CurrentQuest to null and calls SaveManager.Instance.SaveCurrentQuest() before yielding on VictoryScreen.ShowAsync. That ordering stops a quit from replaying the quest and paying out again. But DistributeExp(xp) and GainGold(gold + totalGoldItemBonusAmount, false) only run after the yield, so quitting mid-screen leaves a saved state where the quest is cleared and nothing was granted. Simply moving the clear-and-save after the screen would bring back the double-payout case. So I'll grant XP and gold first, then clear and save, then show the screen. The screen already receives xp, gold, bonuses and drops as arguments, so it probably still displays the right amounts even though they're applied beforehand.

I still need to check some things. Does the victory screen read party levels or the gold total live, which could now show post-reward values or level-ups too early? Does SaveCurrentQuest persist character XP and gold, or is a separate save needed? A test should quit during the victory screen, reload, and assert XP and gold were applied exactly once.